In the main menu's graphics settings, the resolution slider code uses a local variable named `xx` to track which entry of the screen's available resolutions is selected. The name says nothing about its purpose, which makes this block hard to read and easy to misuse when editing. Rename it so its meaning is obvious. Menu behaviour must not change at all.

Right now the resolution section of the settings menu fetches `Screen.resolutions`. It scans the array for the entry matching `changeResolutionWidth` and `changeResolutionHeight` and stores that position in `xx`. It then feeds that position to `GuiSlider` as the current value. If the rounded slider value differs, it writes the new position back, sets `changeResolution`, copies the new width and height, and resets "DetailsLevelAuto" when `detailsLevel` is 3. Finally it builds `levelString` from the chosen entry when the array is non-empty, and falls back to `Screen.width`/`Screen.height` otherwise. The only problem is readability: `xx` is an index into `resolutionArray`, and nothing signals that.

I'm renaming it to `resolutionIndex` everywhere inside this block: the matching loop, the slider argument, the comparison with `level`, the cast back from `level`, and the array lookups for the change and the label. It's a local, so no other code depends on it. I'm keeping the logic as it is, including how it behaves when the array is empty or no entry matches (the index stays 0). This is a pure rename. The check afterwards is just that the code compiles and that the slider still selects, applies and labels resolutions exactly as before.